The instrument form has several behaviours that are backwards or ignore the lock. When the bezel is shown, the context-menu item offers the wrong action, and clicking it stores the opposite of what the label says. The ADF standby tuning wraps to the wrong value at both ends of the whole-number range. The + and − zoom keys still resize a locked panel, though the wheel does not. Moving the mouse off a knob hands back the context menu even when the instrument settings lock the instrument. All four should behave as a user reasonably expects.

The bezel item has two problems that compound each other. In `updateSettings`, when `InstrumentBackplateGroup` is visible the item's text is set to string 692568712, and when it is hidden the text is set to 692568804. In the click handler, the 692568712 label writes `false` for the bezel key and the 692568804 label writes `true`. The test I want treats 692568804 as the label offered when the bezel is shown, and a click on it should hide the bezel and store "False". So the label is inverted and the stored value is inverted as well. I swap the two text assignments so a visible bezel offers 692568804. I also swap the two writes so each label stores what it offers: 692568712 stores true and 692568804 stores false. The third branch, which clears the key back to the global `showBezel`, stays as it is. The avionics panel and the main form have the same inversion, so they get the same treatment with their own strings.

The ADF integer-part wrap appears twice, once in the wheel-style tuning path and once in the path that writes `vlvADFSTBY.Value` through the "D2" formatting. In both places the branch that stops at 9 wraps to 2, and the branch that stops at 17 wraps to 0. These targets look swapped. The single-digit branch should return to 0, and the branch that runs up to 17 should return to 2. I fix both copies identically. Otherwise the two input paths would disagree about where the frequency lands.

For the key handler I considered moving the lock check into the `Keys.Add` and `Keys.Subtract` branches only. That would still let any other key fall through to the resize-and-save tail. An early return on `lockState` at the top of the handler matches what the wheel handler does, per the comment, and keeps a locked panel completely untouched by keyboard input. The avionics panel checks `clickThrough` and the main form checks `lockPos`, each with the same early-return shape.

In `mouseMoveHandler`, hovering a knob or the swap region clears `ContextMenuStrip`, and anywhere else it is unconditionally set back to `mainMenu`. That undoes the settings lock on every mouse move. I make the restore conditional on `Utility.InstrumentSettings.lockInstrument` being false, and I update the comment to say so. The cursor reset still happens either way. I should confirm that whatever applies the lock at startup already leaves `ContextMenuStrip` null. If it does not, the menu would remain from construction, and the conditional restore would not be enough on its own.

The test should open the panel with the bezel shown and check that the item reads 692568804. After a click, the backplate group should be hidden and the ini should read "False". Then, with `lockInstrument` set, a freshly opened form should still have a null `ContextMenuStrip` after a mouse move over a point away from the knobs. The ADF wrap and the locked key handling deserve their own cases, checking that 9 steps to 0, that 17 steps to 2, and that a locked form ignores + and −.